Widefield fluorescence imaging is represented by more than one imaging mode value across the code, so what gets sent to the controller depends on which name a caller happened to use. It should be represented by a single value, used everywhere, so the controller always receives the correct mode.

Today `SetImagingMode` picks controller index 4 only when the mode equals `EImagingMode.Widefield`. Every other value maps to 1, and the result is written to "AM1"/"ctlr3" through `SetParameterOnlyIfDifferent`. Elsewhere, the protocol built in the core code uses `EImagingMode.FluorescentWidefield`. If such a mode ever reaches this method, it silently maps to 1, which is probably not what is intended. Initialization also sets the mode explicitly before the shutter and channel count, because notifications are turned off first.

I could widen the comparison to accept both names. That would keep two spellings of one concept alive and invite the same mismatch again. Instead I move to one fluorescence value, `im_Fluorescence`, both in initialization and in the index mapping, and update the core protocol construction to match. Other uses of the old names across the project still need a look. `MsiProperNames.PublicName` probably needs an entry for the unified value so the trace message stays meaningful.

A test should pin down three things: the fluorescence mode sends "4", any other mode sends "1", and initialization results in index 4.